The example program walks the operation's positions and interpolates moves, but it never runs an actual simulation. A reader of the example cannot see how to set up a stock, a fixture and a tool, how to step through the operation, or how collisions are reported. Also, the simulation currently starts with no stocks at all, even when stocks are registered in the kinematics, so there is nothing for the run to work on. The example should run a collision-checking simulation end to end and print the stock count, each step's tool tip and collision flag, and a collision summary.

The example builds a list of operations and a tool, walks the positions with Next, and interpolates moves between two operations. It never drives the simulation classes, so nothing in it shows the set-up order or the stepping loop. On the library side, stock creation in the simulation returns an empty list no matter what the kinematics hold. That means Stocks is always empty and stock geometry never reaches the run. I am fixing that beside the example: I will build a VerificationSimulationStock for each entry in Kinematics.Stocks, keyed by the LatheComponents value.

For the example I will open a DataProvider in a using block so it gets disposed. I give it default settings, the existing operations, a left stock box, a small left chuck fixture around the origin, and the tool. Then I create a CollisionCheckingSimulation with collision checking on and call Initialize. I print the stock count, then call Step(0) until the Optional comes back empty, printing the position, the tool tip and a collision marker for each step. At the end I print CollisionReport.Report. I need box geometry, and Meshf.FromVertices takes a flat array of triangle vertices. A small private helper that builds the eight corners and emits the twelve triangles keeps the call sites readable and avoids writing raw vertex arrays inline. The chuck box is deliberately small, so only moves passing near the origin should count as collisions.

A test should pin down the new behaviour. After Initialize, Stocks should hold exactly one stock when one is registered. Stepping should yield the expected tool tips in order, with collision flags set only where the tool meets the fixture, and the report should collapse those flags into the right move interval. CurrentPosition should point at the last index. After Reset, the position should be null and the report empty.